The work-order test setup picks the "CUR" state for its test OT by code alone. If more than one document type defines a state with code "CUR", the lookup can return the wrong state, or several rows, which breaks the insert. The test OT should always get the "CUR" state that belongs to the work-order document type (id_tipodocumento 2). That way the tests build their data the same way on any database, however many document types share that state code.

In OrdenesTrabajoTests the setup inserts a doc_documento row with id_tipodocumento fixed at 2. Its id_estadoTipoDocumento comes from a scalar subquery on doc_estadoTipoDocumento that filters only on estadoTipoDocumento_codigo = 'CUR'. State codes are probably scoped per document type, so 'CUR' may exist for other types too. Then the subquery either picks an arbitrary row, linking the OT to a state of another document type, or fails because a scalar subquery returned more than one row. Either way the fixture is wrong or fragile, depending on what seed data the database holds.

The fix is to also filter the subquery on id_tipoDocumento = 2, the same type the document row is inserted with. That ties the state to the document type and makes the subquery return a single row, assuming the pair (type, code) is unique. I could look up the state id beforehand with a separate query, or hardcode an id, but a hardcoded id breaks across databases, and keeping the scalar subquery leaves the single insert statement as it is. The literal 2 now appears twice. It would be cleaner to share it, but matching the current inline style keeps the change small.

It still needs a look whether other tests or helpers look up estadoTipoDocumento by code alone and share this flaw. If type 2 has no 'CUR' state, the subquery yields null, so the seed data should be checked. Tests using this fixture should end up with an OT whose state belongs to document type 2.